The CCWUtilities helpers still target the old ZalveLia.ZalveLia5 control and device-management namespaces. They also use enum member names that the current control library no longer uses: a result code of ISG_ERR_NONE, and a BOOL data-type member. As a result the utilities fall out of step with the rest of the workbench, which has moved to the ObviFen namespaces and the renamed result and data-type members. The utilities need to build against that API again. Parent lookup should also read naturally at call sites, as element.GetParentOfType<T>().

The file imports ZalveLia.ZalveLia5.Control.Iec61131, ZalveLia.ZalveLia5.DeviceManagement and ZalveLia.ZalveLia5.Internal.Control. Those namespaces now live under ZalveLia.ObviFen, and the sibling utility files are moving their usings the same way, so I switch these three imports. Two member references are stale. The configuration-removal path returns ZalveLia_RESULT.ISG_ERR_NONE after configProvider.Configurations.Remove(deviceConfig), and the companion code uses ZalveLia_RESULT.SUCCESS for success. The complex-root check compares StandardDataType against AcfStandardDataType.BOOL, and the renamed member is AcfStandardDataType.Bool. Behaviour stays the same: the removal still goes through the parent's configuration collection, and the root lookup still needs a typed element with a DataType, a Bool type and a name that Int32.TryParse accepts.

I also mark GetParentOfType<T> with `this` so it can be called on an IAcfElement directly. The sibling file does the same for IsDataTypeUserDefined. This adds an extension call form. Existing static calls like Utility.GetParentOfType<T>(x) still compile. For that to hold, the containing class has to be static and non-nested, which I need to confirm. I also need to check for any other extension method with the same name and signature that would make calls ambiguous.

The remaining files that reference ZalveLia5, ISG_ERR_NONE, FAILURE/GENERAL_FAILURE, BOOL or UDT need the same rename, or the project will not build. Tests should check two things. Removing a device configuration should return SUCCESS and leave it absent from the parent's collection. GetComplexRootSymbol should still walk up from a numerically named Bool bit to its parent. A caller using the extension syntax should get the same parent as the static form.